The arena's first-time guide cannot reliably point at a player row's fight button. The button in each arena opponent row carries no mark the guide recognises, and its object name, "fightingBtn", does not follow the capitalised naming the guide's path lookups expect. The row button should be named "FightingBtn" and carry the guide's "Gate" tag. The arena tests should follow the new path and check the tag, so a new player is reliably walked to their first challenge.

Today the arena tests reach the row button through the path "UIRoot/ArenaInPanel/ArenaPop/grid/000/fightingBtn", with a lowercase first letter. The full-attempts flow clicks that path and expects an ARENA_START_BATTLE request whose first two ints are 20 and 20002. The buy-attempts flow clicks it twice: first to get the "Spend 10 gold for more challenges?" tip, then again after the 104 push, ahead of the ARENA_BUY_ATK_NUM and ARENA_START_BATTLE requests. Once the row object is renamed to "FightingBtn", every one of these lookups has to move to the new name, or the clicks will probably find nothing.

The rename and the tag live in the row asset, not in code. The ArenaPlayerItem component keeps its fightingBtn field, so only the object name and its tag change. I would rather check the tag through that field than through a path lookup. That way the assertion tests the object the row actually wires up, not merely an object that happens to be found at that name. Whatever guide code finds the button by tag probably still needs a look to confirm it uses "Gate".

For coverage, I put the tag assertion in the full-attempts test, right after the screen's single ARENA_ATK_NUM_RECOVER request. The row exists by then, and it is the point where a guide would step in. Row "000" is the one to check, since it is the first opponent and the one the guide would target. The buy-attempts test needs only the path updates, because its behaviour does not depend on the tag.